When a monster's hit points reach zero, it is marked dead but it never enters its death state. In the game itself the player also gets no experience and no drops from the kill. Killing an NPC should end its AI behaviour, and in game it should reward the player with that NPC's experience and drop loot where it fell.

Right now the death path zeroes fCURRENT_HIT_POINT and calls SetDie, and that is all it does. The character's AI is not told that it died, so an NPC's behaviour does not move into its death state. No reward logic runs either. I'll add the work to the end of this same method, after SetDie, so that every lethal hit that reaches this point handles it. I only act when m_CharacterType is eNPC and m_CharAi really casts to NpcAI. If either check fails I return early, so players and summons keep their current behaviour. Then I pass eType to SetDieState so the death state knows which kind of death it was.

Rewards should only be given when currentFlow is eINGAME. Probably the contents or lobby flows can also spawn NPCs and should not grant anything. I also guard against a null GetNpcProp, since Npc_Exp and the drop table come from it. The drop is placed at m_MyObj.position.

A test should check three things. An in-game NPC kill grants exactly Npc_Exp and produces one drop at the corpse. Outside eINGAME the NPC still dies but gives nothing. A player death never calls any of this.